The language enum that every Silverlight screen uses to switch between Arabic and English is still named HITLaneguage, a leftover that does not match the RENVAREX namespaces. It should carry the product's name, so the codebase reads consistently under one brand.

In this voucher screen the `_Lng` field is declared as `HITLaneguage`, and it decides the layout flow. Arabic sets `LayoutRoot.FlowDirection` to RightToLeft and English sets it to LeftToRight. Any other value leaves the direction untouched. The same pattern repeats across many RENVAREX.Silverlight screens, which use it to pick window titles, `DisplayMemberPath` on combos, and which name field to fill. The enum name is the only thing out of place. This is a pure rename to `RENVAREXLaneguage`. I am keeping the Arabic and English member names and the misspelt "Laneguage" as they are, so that only the prefix changes and the edit stays mechanical.

Each field declaration and each comparison has to be updated in every file that references the type, along with the enum definition itself, which I still need to find. `CommonValues.Lng` is assigned to `_Lng` in some screens, so its type has to change too. There is no behaviour change, so the real check is a clean build with no leftover `HITLaneguage` references, plus a quick look that RTL and LTR still switch correctly.